In HelpHover, the field that holds the help-line label is called `feedback`. That name suggests it carries status or feedback messages rather than hover tips. Rename it so readers immediately see it is the shared help line. Behaviour should stay exactly as it is.

HelpHover stores a Text label and a tip string when Configure is called. OnPointerEnter writes the tip into that label. OnPointerExit clears the label, but only if it still shows this component's message, so moving straight onto another control keeps the newer tip. The field is named `feedback`, while the doc comment calls the label "the help line". That mismatch invites confusion with whatever feedback text the menu may use elsewhere. I'd rather name it `helpLine` to match the comment.

This is a pure rename of a private field. The Configure signature, with its `label` and `tip` parameters, stays the same, so callers need no changes. Unity's implicit bool check on the Text and the equality test before clearing keep their exact logic. Because the field is private and not serialized, nothing outside this class should depend on the name, though a quick search is worth it. A test should still confirm that exiting one control after entering another leaves the second tip in place.